When an item in the asynchronous collection view is still loading, its placeholder waits for the item's VisualChanged event and keeps the loading count raised. If that placeholder is removed, or the whole control is disposed, before the item finishes loading, the count is never lowered and the item keeps a VisualChanged subscription to the control. The loading state then sticks, and a late VisualChanged can still trigger work for a control that is gone. Removing or disposing during a load should lower the count and drop the subscription, just as it already does for actions that have not started.

Today, when a placeholder's deferred action runs and finds its source item is still asynchronous, it subscribes OnSourceRealizedItemVisualChanged to that item and returns. The count stays raised until the item reports a visual change. The cleanup path only knows about m_mapLoadingControlToPendingAction. By design that map loses its entry as soon as the action starts running, so a placeholder in this waiting state is invisible to element removal and to disposal. Nothing unsubscribes the item and nothing calls RemoveDeferredAction for it.

I can't reuse the pending-action map because its meaning is "not yet started," and the disposal code depends on that. Instead I'll keep a separate private map, m_mapLoadingControlToAwaitedItem, from the placeholder control to the item it waits on. I fill it in the asynchronous branch right before subscribing. On element removal, if the control is in the map, I unsubscribe from that item, drop the entry and call RemoveDeferredAction once. On disposal, I do the same for every remaining entry and then clear the map. That disposal cleanup can live next to the existing pending-action cleanup.

The normal path needs care too. When VisualChanged fires, the handler already unsubscribes. It also has to remove every map entry pointing to that item, so a later removal of the same control does not lower the count a second time. The count for that path is probably lowered further along as part of the rebuild, and I should check that. Several placeholders could wait on the same item, which is why I remove entries by matching the value rather than by a single key. One more thing to check is that a control is never in both maps at once. That holds if the pending entry is always removed before the action body runs.

Tests should cover four things. Removing a placeholder while its item is still loading returns the count to its earlier level. A later VisualChanged on that item does nothing to the removed control. Disposing with waiting items lowers the count once per waiting placeholder and leaves no handler attached. A load that completes normally and is followed by removal of the control does not lower the count twice.